The host's typed commands cannot simulate the app going to the background or coming back to the foreground. Sending the game to the background should pop up the pause screen and log the exit event, and today nothing can drive that path or test it.

The command dispatcher switches on the first word. It handles tap, key, swipe, wait, send, screen and quit, and anything else prints the usage line. Nothing reaches the engine's pause hook, so the game's pause-on-background logic never runs under the host. I want two words, background and foreground, that share one case and call Engine.Pause with true for background and false for foreground. I'm reusing the engine's pause entry point so the game sees the same notification it gets on a device. Poking Level.paused directly would skip the game's own handlers.

After the call I run Frames(3) so the game can react before the command returns. Otherwise the popup may not be spawned yet when a test checks for it. The header comment and the default usage string both list commands, so both need updating. The test should send background mid-run and assert that PausePopup(Clone) is shown and that the Flurry Exit event for Main Screen is in Debug.History.